The print form in LorbeNia has one button, labelled "ПЕЧАТ", which triggers fiscal printing. In the designer and in the form code it still carries the default name button1, and its click handler is button1_Click. That tells a reader nothing about what the control does, and it will get confusing once more controls are added or someone searches for where fiscal printing starts. The button should get a name that says it prints, and its click handler should match. Nothing the user sees should change: same text, image, font, layout and behaviour on click and key press.

FormPrint's InitializeComponent creates a single Button named button1. It sets its background image from resources under the key "button1.BackgroundImage", a bold 10pt Microsoft Sans Serif font, white text, location (12, 12), size 186×45, tab index 0 and the caption "ПЕЧАТ". Its Click event goes to button1_Click, which only calls FiscalPrint(). Its KeyPress event goes to FormPrint_KeyPress. The name is simply the designer default, which is the whole problem: the code reads poorly, and a search for the print action turns up a meaningless identifier.

I'm renaming the control to btnPrint, the handler to btnPrint_Click, the private field and the Controls.Add call to match, and the Name property to "btnPrint". I could leave the handler as button1_Click and only rename the field, but that keeps the same mismatch in the form code, so both names change together. The KeyPress wiring to FormPrint_KeyPress stays as it is, since that handler is named after the form, not the button. Every visual property keeps its current value.

The edge case that matters is the resource lookup. The designer now asks for "btnPrint.BackgroundImage", so the form's .resx entry has to be renamed from "button1.BackgroundImage" as well. Otherwise GetObject probably returns null and the button silently loses its image; it would not fail at compile time. I also need to check the rest of the project for any other use of button1 on this form, such as code that focuses it, enables it, or performs a click. Those would break the build, which at least makes them easy to catch. Doing the rename through the designer would handle the .resx entry automatically; if I edit by hand, I have to change the key myself.

For testing, there is no logic to assert beyond wiring. A quick check should open FormPrint and confirm that the button shows its background image and the "ПЕЧАТ" text. Clicking it should still reach FiscalPrint, and key presses should still go to FormPrint_KeyPress. If there is any UI test harness, finding the control by the name "btnPrint" pins down the rename.